When the attack request's callback delivers no response at all, the attack flow waits forever and player input stays locked. The game should stop waiting in that case and treat it as a failed connection, so the player isn't stuck.

Attack waits 0.5 seconds, then polls every end of frame until `_attackResponse` is non-null. `OnAttackCallback` stores whatever it receives before running its checks, so a response with a null PlayerState still ends the wait. A null `attackResponse` gets logged as an error, but it also leaves `_attackResponse` null, so the loop never exits and input remains locked. The existing comment even admits this.

The smallest fix is to store `new AttackResponse { IsConnectionFailure = true }` when the argument is null. That reuses the connection-failure path that Attack presumably already handles after the loop, which still needs a look. I prefer this over adding a timeout or a separate null check inside the loop, because it keeps a single exit condition. The error log and the early return for null still apply to the original argument. I'll update both comments to match. A test should invoke the callback with null and check that Attack completes, takes the connection-failure branch, and unlocks input.